The daily challenge economy numbers are hardcoded inside the challenge state logic. That covers the base reroll cost, soul rewards for boss, regular-ghost and miscellaneous challenges, ectoplasm rewards for the same three cases, and the per-count bonuses. Balancing the game means hunting through this method body. All of these values should be tunable from the game's central settings, alongside the other gameplay numbers. Current behaviour should stay exactly as it is unless someone deliberately changes a setting.

Right now `getRerollCost` computes `Mathf.Pow(2, rerollTimes) * 1000` and floors it. The two reward methods branch on whether `ghostId` is set and whether `maxCount <= 1`. For souls they return 500 for a single-target ghost (a boss), `200 + 5 * maxCount` for other ghosts, and `100 + 5 * maxCount` otherwise. Ectoplasm follows the same shape with 100, `50 + 2 * maxCount`, and `25 + 2 * maxCount`. These literals are balance knobs buried in logic, so a designer tuning the economy has to edit code here and might miss one.

I'll move each literal to a named constant on `GameSettings`. The code already references `GameSettings` this way, so balance values belong there. That gives a reroll base cost, three soul bases (boss, regular ghost, misc), three ectoplasm bases, and one multiplier per currency. The 5 is shared across both soul branches and the 2 across both ectoplasm branches, so one multiplier per currency keeps that coupling. Splitting them per branch would add knobs nobody asked for. I'm keeping the branching, the `maxCount <= 1` boss test and the floor in `getRerollCost` as they are.

The constants have to be added to `GameSettings` as ints carrying exactly the current values: 1000, 500, 200, 100, 100, 50, 25, 5 and 2. Otherwise rewards silently shift. The reroll cost multiplies a float by this constant, so it needs to stay an int, or at least exact in float, to avoid rounding surprises. A test should assert that the reroll cost for 0, 1 and 2 rerolls, and each reward branch for a few `maxCount` values, match the old formulas.